The settings property that holds the web service namespace is misspelled as "Namaspace" instead of "Namespace". The typo runs through the settings classes, their copy routines, the loader that fills them from stored configuration, and every place that builds SOAP requests. These include the Schwacke client and the residual-value exchange client. Anyone searching for "Namespace" misses the property, and new code keeps copying the wrong spelling. Please rename it to the correct spelling everywhere it is used. Requests sent to the web services must stay exactly the same.

Every Schwacke call in this class builds its SOAP request the same way. It serializes the request object with XmlTransformation.TransformationToXmlText, wraps the configured namespace in literal double quotes, and passes both to CreateXmlRequestString. It then posts the result to _settings.UrlWebService through CreatePostRequest. The namespace comes from _settings.NamaspaceWebservice, a property whose name is simply misspelled. This happens in six places here: login, add repair calculation, valuation, get repair calculation, get vehicle valuation and get hourly rate. Nothing is wrong at runtime. The problem is the name itself, which is hard to find and easy to copy.

The property is declared once on BasisWebSettings as an auto-property. I considered adding a correctly spelled property and leaving the old one as an obsolete alias that forwards to it. The code gives me no reason to do that, because every use is an in-code reference. The loader fills it from DQuelle_Schwacke_Namespace and DQuelle_GTMOTIVE_WS_Namespace, the copy logic sets it member by member, and the clients read it. So a plain rename is cleaner than keeping two names. One thing still needs checking: whether any settings are serialized by property name, for example to XML or JSON. If they are, the stored key would change and old files would stop loading into the property. The loader reads from _einstellungData fields, which keep their own names, so the configuration source should not be affected. I still want to confirm that nothing else persists the settings object.

The rename has to reach every place that copies the property. The AssignTo-style methods on BasisWebSettings, RestwertboerseSettings and VermarktungSettings all assign it explicitly. A missed one would still compile only if the old name survived, so removing the old name makes the compiler find every use for me. The same goes for the Schwacke client variant that uses interpolated strings, and for the Rw40 client, which passes the namespace to SoapFactory.ToSoapString. I will also search for the misspelling in strings, reflection-based mapping, XAML bindings and any config templates, since the compiler won't flag those.

The quoting stays exactly as it is. The caller adds the double quotes, and CreateXmlRequestString only adds the xmlns= prefix. I won't touch that contract in this change, even though it is awkward. The login check, which is a plain substring match, and the logging before sending also stay as they are.

For tests, the useful check is that the built SOAP string does not change. For a known namespace value, the output of CreateXmlRequestString and of SoapFactory.ToSoapString should be the same before and after the rename. A copy test is also worth having: assign settings through AssignTo into each derived settings type and assert that NamespaceWebservice carries over. That would catch any copy routine that gets skipped.